The text-editing part of CEdit is very hard to follow. The method that opens an edit box over a selected Text or Stamp object, its event handlers and its sizing helper all have short, meaningless names. Several of those names are reused as overloads for unrelated jobs, such as drawing, font building and creating a new box. Reading or changing the edit-box code means tracing every call by hand. I want these members to have names that say what they do, with no change in behaviour, so future fixes to text editing are safer to make.

Today, U opens a RichTextBox over the selected object. It returns early when xp is 0 or the selected kind is not Text or Stamp. Otherwise it places the box at the first draw point converted to screen coordinates, sets the font and text, and sizes the box through brz. It stores the starting size in agb and agc. The box is wired to H, i, agt, O and ags. None of those names tells a reader what the member is, and several collide. O is both the handler that resizes the box on TextChanged and the method that creates a fresh text box. agt and ags are both mouse handlers here and drawing routines elsewhere in the class. agr covers arrow maths, rubber-band drawing, text layout, a dashed frame, a mouse handler and a font builder. Overloading on parameter lists lets this compile, but it makes each call site a puzzle.

The fix is plain renaming, done together across the partial class. U becomes OpenTextBoxOnSelected and brz becomes FitTextBoxSize. The handlers become TextBoxImeModeChanged, TextBoxClick, TextBoxTextChanged and TextBoxMouseMove. The mouse-up handler for an edited box becomes EditTextBoxMouseUp. That keeps it distinct from the mouse-up handler that CreateTextBox wires for a brand-new box, which becomes NewTextBoxMouseUp. I am choosing one name per role, not adding thin forwarding wrappers. The class already has a shim file full of such wrappers, and another layer of them would keep the confusion going. The shim entries that only forwarded to the old short names should go or point at the new names, including the parameterless i that called U. The agr call that builds the font in this file I leave as is for now. Renaming it belongs with the other font work.

The main risk is overload resolution. With names like O or agt shared across overloads, a rename that misses one call can silently bind to a different overload. It can also leave an old name compiling against the wrong body. So I want each old short name to vanish for the role it held. Every event subscription and unsubscription must then use the new handler name. An unsubscribe that still names an old method would leave a handler attached.

Other places need attention too. Every caller of U, the removed parameterless i, and CtxtControl probably lives elsewhere in the project and still needs a look. The same holds for any code that detaches these RichTextBox handlers when editing ends. The drawing overloads renamed at the same time, such as DrawSelectedObjects and DrawAllObjects in the burn-in path, must line up with their callers too.

Since behaviour should not change, a test should pin down the visible effects. Opening the box on a selected Text or Stamp object creates it at the converted first draw point, with the object's text. Opening it on another kind, or with xp at 0, does nothing. Typing resizes the box through FitTextBoxSize and never drops below the placeholder size. A right-click mouse-up with afx set still reaches the edit handler.